The viewer's open action does not build against the current Talretec framework API. Its frame-refresh call after a successful Netffice login passes an update priority the framework no longer defines. Its local open uses a file-info property that is no longer the right path accessor. The viewer should compile again and keep refreshing and opening local files as it does today.

This action has two branches. When a Netffice login succeeds, it checks whether the web file exists and then calls Update(4096, …) on the current HwpViewerFrame with UpdatePriority.ForcedUpdate. For a local entry it returns false when CurrentFileInfo is null. Otherwise it opens the document with CurrentFileInfo.FullName. The framework's enum and member names have moved on, and the other call sites in this migration are being brought in line: the frame activation path now uses Sync instead of Inmediate, ViewPos uses RightTop and LeftBottom, and Visibility uses Show and Collapse. So the old ForcedUpdate and FullName references here probably no longer resolve.

I map ForcedUpdate to Sync, because this refresh should still take effect right away, before the code later drains the dispatcher at ContextIdle. I use PathName as the accessor for the full local path. I still need to check that PathName returns the absolute path and not just a name. The null check on CurrentFileInfo stays as it is. A test should open a local file and confirm the full path reaches OpenDocument, then confirm the frame updates after login.